The device property service is hard to read and maintain because of small quality problems. The results list in several methods is misspelled, as is the property dictionary in the bulk set method. There are casts to Exception that do nothing and objects that are created only to be overwritten at once. There is an empty finally block, ArrayList is written with its full namespace even though Hashtable is not, and one local is named like a property. I want these cleaned up with no change in behavior, so the code reads cleanly and reviewers stop tripping over it.

The service methods get_properties, set_properties, get_properties_all_protocols_support and set_properties_all_protocols_support each build a local called resutlsList and return its array. The bulk set path also collects values into propertiesDictinary before calling controller.SetProperties. Both names are misspelled, and because they appear in many places the typo spreads through every method. Nothing is broken at runtime. The aim is readability only, so every edit I make has to keep the output exactly as it is today.

The renames to resultsList and propertiesDictionary are purely local, since these are method-scoped variables with no public visibility. There is no WCF contract or serialization concern. The same goes for the local array Index in the result-copying code. It sits next to result.Index and makes the assignment look like a property written to itself, so I rename it to index in camelCase. The conversion stays the same: each element of requestResult.Index is cast to int, and the existing comment about boxed ints still applies.

Several catch blocks pass (Exception)e or (Exception)te to CreateExceptionResult. In each case the variable is already an Exception, or a DeviceControllerTimeoutException that converts to one implicitly, so the cast does nothing. The set_properties_all_protocols_support catch already passes e without a cast, which confirms the parameter accepts it directly. I drop these casts. I considered folding the DeviceControllerTimeoutException catch into the general one, but it deliberately skips the log.Error call. Merging them would change logging behavior, so that catch stays separate.

Two spots allocate a value and then overwrite it straight away. ProcessOnePropertyAsync creates a new RequestResult before assigning the cast result of controller.GetProperty, and the PJL device status branch (prop == 60005) creates a new Hashtable before casting requestResult.getValue(). The first allocation is never observed in either case, so declaring and initializing in one statement is equivalent. If the cast fails it still throws exactly as before, inside the same try. get_property_ex also has an empty finally block that does nothing, and removing it does not change control flow, because the catch above it already sets response fields and falls through to return response.

In the vector formatting code, ArrayList is spelled System.Collections.ArrayList. Hashtable and DictionaryEntry are used unqualified in the same file, so System.Collections is probably already imported. I still need to confirm the using directive is there and that no other ArrayList type is in scope. Otherwise the short name would either fail to compile or bind to something else. The join logic, with ":" for nested items and "~" for top-level items, is not touched.

No other file should need edits, since every renamed symbol is local. The compiler is the main check here: an unmatched rename fails the build. A test should pin down the unchanged behavior. It should check that get_properties returns one result per property, including exception results when the controller throws. It should check that set_properties_all_protocols_support returns one exception result per distinct property Id when SetProperties throws. And it should check that the vector formatting still turns [[1,2],3] into "1:2~3".